The alliance store exists on the server, but players can't use it from the game. Members should be able to open the store from the alliance screen and buy an item for loyalty points with its buy button. From the catalog view, a plain member's tap should add or remove a wish. An officer with catalog rights should be able to buy a catalog item into the store with alliance funds. Joining an alliance should bring the funds, loyalty points and wish list the screen needs. Today this only works by firing events directly, so nothing shows the player-facing flow works.

Two tests cover this area today. The wish-list test sends `JoinAllianceEvent`, `AddItemToAllianceWishListEvent` and `RemoveItemFromAllianceWishListEvent` directly. The purchase test founds an alliance through `CreateAllianceEvent` and sends `PurchaseConsumablesEvent` with `AllianceCatalogId` or `AllianceStoreId`. Both reach the server commands and check the refusals. Neither proves a player can do any of it, because no screen, entry or button is involved. That gap is the real problem. The command side is covered and the widget side probably isn't wired to it, or only partly.

I'll merge the two tests into one flow that goes through the UI. The player has to be a plain member, not the founder, or wishing can't be tested. So another player creates the alliance. It gets 250 funds, one `TimeSkip` in its `Store`, and a wish from the leader. Our player has 100 loyalty points and joins. The join must deliver the fund stat, the loyalty points and the wish list, so I wait on both `AllianceFund` and `ConsumableAllianceCatalogWishInventory`. That join payload probably needs extending.

The screen is then opened through `PerformActionByAllianceScreenCategoryType(AllianceScreenCategoryType.AllianceStore)`, which must bring up `AllianceStoreConsumableScreen`. Pressing the item's "Action" button should show `ConsumableUseInStoreWidget`. Its "Buy" button buys one for 30 points. The player should end with one `TimeSkip` at 70 points, and the alliance's store entry should be gone. The header's button should switch the same screen to the catalog. There a plain member's press toggles a wish: the first press adds one, and a second press removes it again. The leader's wish must stay untouched.

Rank changes matter here. After I set `AllianceRankWodId` to a higher rank and notify with `AllianceUpdateNotice`, the client's `AllianceRightsRankHandler.CanPurchaseFromCatalog()` has to become true. The same catalog press then has to open the buy widget rather than toggle a wish, with its button interactable. Buying costs 100 funds, which leaves 150 both in the client stat and on `alliance.Funds`, and puts one item in the store. So the catalog entry has to pick its action from the current rights at press time, not a value cached when the screen opened. I'd rather have one entry action that branches on rights than separate member and officer screens. That keeps the store and catalog as two views of one screen, which the header button implies.

The refusal checks stay at command level through `Refused`, since they guard the server. These are: wishing twice, unwishing with no wish left, buying two when the store holds one, and buying an item the store doesn't sell. The "100 funds not held" case has to move after the catalog purchase, with funds set to 50. Otherwise 250 funds would let it through. The demotion to `World.LowestRank` with 1000 funds and 10 points keeps its final assertion on store count, funds and the player's consumables.

For the test, I need a `PressItem` helper. It waits for an initialized `ConsumableEntry` for the given id and invokes its "Action" button, because entries may appear a frame late. A small `ShownScreen<T>` helper waits for and returns the screen. I'll also shorten the `ManageAllianceScreenCategoryType` references, since the alliance widgets namespace will be imported for `AllianceScreenCategoryType` anyway.